Each scene test writes its player-prefs JSON file under a fresh GUID name in the temp directory and never deletes it, so every test run leaves files behind in temp. Several test classes also carry their own identical copy of a text-reading helper. Tests should clean up after themselves, and the helper should live in one place.

The SceneTest constructor builds a temp path, game- plus a new GUID plus .json, and hands it straight to the PLAYERPREFS_FILE environment variable. Because the path is never kept anywhere, Dispose cannot remove the file, so it only resets InGameInfo.characterImmotal. I'll keep the path in a readonly field, use it in the constructor, and call File.Delete on it in Dispose. File.Delete does not throw when the file is missing, so a test that never saved prefs is fine. Dispose runs after every test, which is where the cleanup belongs; a class-wide fixture would delete too late.

OptionsTests and ShopTests each define the same private Text(path) helper that reads a tk2dTextMesh. I'll move one protected static copy into SceneTest, delete the local copies, and drop the System.IO usings and leftover blank lines in OptionsTests and the other test classes that probably no longer need them. Each test should end with its prefs file gone.